When the site name part A is left empty, the configuration quietly fills in "IXVOTIA". The device expects the shorter default "IXV", so an empty field should send and read back as "IXV". That keeps a blank entry consistent with what the device uses.

Today the default for site name part A is set in two places, and both use "IXVOTIA". The SiteNamePartA setter swaps in that string whenever it is given a null or empty value. The routine that builds the write buffer does the same to _siteNamePartA before the non-alphanumeric regex strips it. Both need to become "IXV". If I change only one of them, the value sent and the value shown can drift apart. I could pull the literal into one shared constant. For now I'm just changing both literals in place and keeping the empty check exactly as it is.

Whitespace-only input is not caught by IsNullOrEmpty. The regex cleanup removes it afterwards, which probably leaves an empty name. That path is untouched here. Other places may still hold "IXVOTIA", such as UI defaults or docs, and those still need a look. The round-trip test should set SiteNamePartA to an empty string, send the configuration, and assert that it reads back as "IXV" with the other fields intact.